GetBoolRandom's static initializer assigns method-info pointers such as NativeMethodInfoPtr_get_String_Public_Virtual_get_String_0, but the class never declares those static fields, so it fails to compile. Sibling property wrapper classes have the same gap. The build needs to compile again.

In GetBoolRandom, the static setup block calls IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<GetBoolRandom>.NativeClassPtr and stores each result in a NativeMethodInfoPtr_* name. Those names resolve to nothing in the class, so each assignment is an unresolved identifier. The wrappers presumably need these pointers when they call into native methods, so deleting the assignments is not an option. The fix is to declare them as internal static System.IntPtr fields next to the setup code. I'll cover the constructor, get_Create, the two Get overloads (Args and GameObject), and get_String, which is the set GetBoolFalse uses.

The same gap appears in other classes: GetBoolFalse, GetBoolGameObjectNotActive and NotExists (which also need NativeFieldInfoPtr_m_GameObject), the color getters, the GameObject getters and GetDirectionTarget. Each should get fields that match the names its own code assigns. Being a partial class, GetBoolRandom might declare some of these in another part, which would clash. I'll check that before adding them. A build is the real test, along with confirming that the pointers are non-zero once the class is initialized.